The IPD dispensing screen (f_main_ipd) does not compile as a whole. This file declares the icode column, the components container and the sql_text helper, but other parts of the same partial class declare them as well. The compiler then reports duplicate definitions. Each member should be defined exactly once so the screen builds and can be opened.

Today this part of the partial class declares three members that also exist elsewhere. The grid column field icode and the components container are declared in the designer file, and sql_text, which doubles backslashes and then single quotes for MySQL literals, is defined in f_main_ipd.2.cs. Because C# merges partial classes, each duplicate is a compile error. That keeps the whole form from building, including the start_ipd flow and the new open_main_ipd entry point that other code now relies on. I want the designer file to own the control fields and the container, since InitializeComponent assigns this.components there. The .2.cs file should own sql_text.

I could delete these copies outright. I would rather wrap each one in a SPLIT_REPEAT conditional with a comment naming the file that owns it, so the reason for the guard stays visible and the code stays recoverable. Before doing this I need to check that both sql_text copies are identical, including the escaping order, so callers in this file behave the same when they bind to the other copy. A clean build without SPLIT_REPEAT defined is the test that matters, together with a check that sql_text still escapes quotes and backslashes as it does now.